The Simatic form tests do not cover two behaviours users depend on. Toggling a check box in the symbol tree should mark the loaded configuration as modified, so the window asks to save it. Converting to an output path that cannot be written, such as a folder, should log a failure and must not also report that the conversion finished successfully. Both behaviours need regression coverage.

The existing test opens a configuration and checks the tree and list state images, then closes it. Nothing yet checks that the in-memory configuration's IsModified flag stays false after opening and turns true after a check box click. Nothing checks either what the Convert menu does when the output is unusable. I'll extend this same test rather than write a new one, because the form, the temporary directory, the log list and the logged handler are already set up here. I'll reuse ClickCheckBox on the DB11 node and assert IsModified before and after the click.

For the failure path, I create a directory named folder.xlsx under dir and put its full path in outputTextBox, so writing the file has to fail. I clear the log, subscribe logged to MessageLog.OnMessageLogged, and invoke the "&Convert" menu item with PerformClick. I unsubscribe in a finally block so a thrown exception can't leave the handler attached. The test asserts that some message starts with "Conversion failed" and that "Conversion finished successfully." is absent. The second assertion catches code that logs the error and then still reports success. Whether the form code already does this still needs a look.